In the RMWS proxy client, the completion handlers store their listeners in fields with short names like wa, wb and wn. Reading a handler such as OnGetHoldListOperationCompleted, you cannot tell which field belongs to which operation without tracing its declaration. The comments repeat these names, so they explain nothing either. I would like each of these fields to be named after the operation it serves. The DMWS proxies and other parts of RMWS need the same treatment, so the whole connector reads consistently. Runtime behaviour must stay exactly as it is.

Each asynchronous operation in this client has a private callback, OnXxxOperationCompleted. The callback checks whether a listener field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that field with a typed completion-args object. For SelectData, GetHold, GetRmObjects and the others, that object carries Results, Error, Cancelled and UserState. For the CreatePhysicalMarker family it is a plain AsyncCompletedEventArgs carrying only Error, Cancelled and UserState. When the field is null, the outcome, including any error, is dropped silently.

The trouble is purely one of naming. The fields run wa through wn in sequence, and nothing about "wh" says it belongs to CreatePhysicalMarker. Two comments make it worse by restating the opaque name. One says "When wa is null the outcome… is dropped"; the other says "When wn is null the hold list and any error are discarded." Pairs such as SelectData and SelectData1, or GetHold and GetHold1, are especially easy to mix up, because apart from their names and event-args types their callbacks differ only in which letter they read.

My plan is to rename each field in lower camel case after its operation: selectDataCompleted, getHold1Completed, createPhysicalMarkerWithoutFacility1Completed, and so on. The two comments that mention a field will name the new one. I considered pulling the repeated null-check-and-invoke into a shared helper, since the same shape appears fourteen times in this file alone. I am keeping the existing per-operation form instead. The other proxy files follow the same shape and are getting only the same rename. Restructuring here alone would make this file the odd one out and would turn a mechanical rename into a behavioural review. A straight rename keeps every handler's logic, argument types and conditions exactly as they are.

Renaming a field only works if every reference moves with it. Besides these callbacks, the declarations and the event accessors that add and remove delegates on these fields still need a look. They probably sit elsewhere in this class, and any reference left on the old name will break the build. I also need to confirm each new name does not clash with an existing member. C# is case-sensitive, so a field getHoldCompleted can sit beside a public GetHoldCompleted event. But I will check there is no other member with exactly the lowercase spelling. The same work applies to the DMWS clients (q, r, s, t and fr, fs becoming addObject2Completed, typeExportCompleted and the like) and to the other RMWS part (vk through vo). That keeps the naming uniform across the connector.

On edge cases, nothing about null handling changes. A missing listener still means nothing is raised. The numbered variants need particular care: GetSystemActivityList versus GetSystemActivityList1, and CreatePhysicalMarkerWithoutFacility versus its "1" form. Pairing a callback with its sibling's field would quietly route one operation's results to the other's listeners, and the compiler would not catch it. So I will check each pair by hand against the callback's own name and its event-args type.

A test should pin down that each completion reaches its own listener and only that one. For each async operation, subscribe to its completion event and, ideally, its numbered sibling too. Then drive the callback with a known InvokeCompletedEventArgs. Assert that the right handler fires once, that Results, Error, Cancelled and UserState arrive intact, and that the sibling's handler stays silent. A second case with no subscriber should confirm the callback returns without raising anything or throwing.